The custom text box misbehaves in several small ways. With thousands separators on, one keystroke can raise TextChanged twice. The history shortcut tries to save entries even when the box has no history type. DragDrop and MouseDown subscribers are never notified. The mouse-down popup form is never released. Each edit should raise one TextChanged, and the standard events should reach subscribers.

When DataType is Number and InsertVirgol is on, OnTextChanged reformats the value and probably assigns this.Text again. That assignment re-enters OnTextChanged. The inner call already runs the rest of the method, which is the timer restart or the subscriber notification. Then the outer call carries on and does it a second time. I will keep the text as it was on entry. After the formatting block, if this.Text now differs, I return early and let the nested call be the only one that notifies. This is cheaper and clearer than a reentrancy flag, and it leaves the formatting code alone.

The history key combination calls InsertHistoryCurrentUser whenever the text is non-empty, even when HistoryType is HistoyType.None, so that guard has to check the type too.

OnDragDrop and OnMouseDown override the base methods but never call them, so handlers attached to DragDrop and MouseDown never fire. Calling the base at the end keeps the current drop and drag behaviour. On the mouse-down path the helper form `frm` is shown and then dropped, so I dispose it once its result has been read.

Tests should check several things. One formatted keystroke gives exactly one TextChanged, whether the timer is on or off. The shortcut inserts nothing when HistoryType is None. External DragDrop and MouseDown handlers are called.